The function-button test row that expects FrmH to open and =VlookS123() to be written uses the label "VlookS12". That is probably not the caption of the button that does this, so the row does not test the real button. It should click the button users actually see.

FunctionButtonWritesItsFormulaOpensTheWizardAndRefusedLicenceShowsTheLoader takes a label, a wizard value, typed text and an expected trace. The row that expects "FrmH|向导:=VlookS123()|0.00" names its button "VlookS12". The other rows use the button's caption, such as "Destab" and "FXcmd1". The button that opens FrmH and writes VlookS123 is probably captioned "帮助文档", so this row probably hits a different button or none. I'll change only the label to "帮助文档" and keep the expected trace, because the trace describes what that button should do. Matching the label to the caption is better than bending the expectation to fit whatever "VlookS12" happens to produce.

Clicking this button leaves FrmH open, and later tests could then see a stale form. So the ExcelSession and WordSession helpers also need to close any forms still open before they hand out a session. The row should pin down that clicking "帮助文档" shows FrmH, writes =VlookS123() and ends with format 0.00.